In the update dialog, the local variable holding the "What's new" hyperlink is named mdButton. The name does not say what the control is for and reads like a leftover. It should be renamed to describe the changelog link so the dialog code is easier to follow and maintain.

The dialog builds a body text block, then a HyperlinkButton whose content comes from Loc.Get("Update_Dialog_WhatsNew") and whose NavigateUri points at the changelog. It is then added to a StackPanel after the body, ahead of the progress bar and status. The variable is called mdButton, which is unclear and does not match what the control does. Calling it whatsNewLink ties it to its localized label and makes clear it is a link rather than an action button.

This is a rename only. The content, URI, padding, and position in the panel's children stay the same, so behavior is unchanged. Because the variable is local, only its declaration and the Children.Add call use it here. Other references in this method, such as event handlers, still need a check. No new test is needed beyond confirming the dialog still builds and shows the link in the same order.